When a category in the category tree is renamed, its child categories keep the old name inside their stored full name. For example, renaming "区域X" to "大区X" leaves a child at "区域X.上海" when it should read "大区X.上海". The stored full names must stay consistent after a rename, because lookups and displays read them. A UI test should guard this.

The category form builds each node's FullName from its parent chain. Renaming a parent saves that row with its new name, but a child's FullName is probably only written when the child itself is saved, so descendants go stale. I want a UI test in this fixture that reproduces the whole flow through the form, using the existing helpers: ControlTests.NewCategory, Open, Click and Sql. It creates a 区域 category numbered with key, selects it in categoryTreeView, and adds a child named 上海 through newButton_Click and saveButton_Click. It then reselects the parent, renames it to "大区" + key, and saves. The test pins down two things: the save message reads "保存区域 {key} 大区{key} 成功！", and the child row found by ParentID has FullName "大区{key}.上海".

Looking nodes up by id.ToString() with a recursive Find assumes the tree keys its nodes by ID. I should confirm that in the form. Both the parent and the child get the same number, key, so the finally block can remove both with a single DELETE by Number and dispose the form. If the test fails, the form's save logic has to go back over all descendants and rebuild their FullName. Only the direct child is checked here.